The _IChilkatEvents_Event provider's Dispose() is empty. Disposing it leaves every registered event sink advised on the COM connection point, and the connection point itself is never released. Callbacks can keep arriving and the COM object is held after disposal. Disposal should fully detach all sinks. It must also still work when no handler was ever added.

Right now the provider takes the IConnectionPointContainer in its constructor and keeps m_ConnectionPoint plus the list m_aEventSinkHelpers. Dispose() has an empty body, so any sink helper that was advised stays advised, each with its own m_dwCookie. The connection point reference is never released through Marshal.ReleaseComObject. Disposal therefore does nothing: events can still fire into handlers the caller thinks are gone, and the COM reference lives on until finalization.

I'll fill in Dispose under lock(this), which is probably the same lock the add/remove paths take. It will Unadvise each helper's cookie, release the connection point, and null both fields. If m_ConnectionPoint is null, nothing was ever added and there is nothing to release, so I guard on that. Nulling the fields also makes a second Dispose a no-op. The existing theory test that checks the other event providers should gain an InlineData for _IChilkatEvents_Event. That pins down disposing both with and without handlers attached.